Some data classes in the Dispo namespace expose internal bookkeeping as public properties, such as IsCover and CastStatusID on cast entries. Outside code can read and depend on them. These members should be visible only inside the assembly, so the public surface stays small. The using directives should also follow one consistent order.

Right now this cast entry class makes IsCover and CastStatusID public, next to fields callers really need, like Publish and Datum. Both are implementation details that the class and its siblings in the same assembly use. Leaving them public invites outside code to couple to them. The same pattern shows up in other Dispo classes with their raw ID and flag properties. So I'm narrowing these two to internal and keeping the private setters. I'm not removing them or wrapping them, because code inside the assembly probably still needs them. While I'm here, I'm moving the Jalbeno usings below the System ones to match the ordering I'm applying across the namespace.

The risk is callers in other assemblies that read IsCover or CastStatusID. These need a search before the change. If some exist, they either need InternalsVisibleTo or a reason to keep the member public. A build of the whole solution should flag any such access. Any test project that touches these properties probably needs friend access too.